The schedule categories dialog opens with a broken layout: the list and the buttons do not sit where they are meant to, and buttons can be shifted or cut off. The dialog should open with the list filling its area and the buttons along the bottom edge as designed. The professional driver qualifications list has the same problem.

In `InitializeComponent` I create the ObjectListView and the buttons with fixed locations and sizes that assume a 384×322 client area. The list is anchored on all four sides and the buttons on the bottom. They are added to `Controls` while the form still has its default size, and only afterwards is `ClientSize` set. Anchoring records each control's distance to the edges of the current client area when the control is added. So the margins it records come from the default size, not the designed one. Resizing to 384×322 then stretches the list and moves the buttons by the difference, so they end up away from the designed coordinates.

The simplest fix is to set `ClientSize` first, before any control exists. I prefer that to recalculating locations or dropping the anchors, because it keeps the designed numbers meaningful and still lets the dialog resize properly. `FormProfessionalDriverQualificationsList` builds its controls the same way with 464×322, so it needs the same reordering. A test should show each dialog and check that `olvCategories` / `olvQualifications` and the buttons keep their designed bounds, for example the buttons at y 282, and that they still follow the edges when the form is resized.